Adding or setting gems before the gem manager has been initialized ignores the gems already saved on the device: the sums start from zero and can overwrite the player's stored balance. Add and Set should always build on the saved free and purchased gems.

Today Set and Add in GemManager read _gems and _freeGems straight away. After a restart, nothing has loaded the stored values into those fields until Initialize runs, so a call made before then works from empty fields. Add(5) then yields 5 instead of the saved total plus 5. Set(value, freeGem) keeps the "other" side from an unloaded field, so it can wipe the saved purchased gems. I want both methods to call Initialize(bundleId) first. Initialize presumably returns early once initialized, so this costs nothing in the normal order. I still need to check that bundleId holds a usable value at that point. Throwing or ignoring calls made before Initialize would push ordering onto every caller, and that is harder to get right.

The test should check both sides across a restart. It saves 10 purchased gems and restarts. Then Add(5) as free gems must give 15. After another restart, Set(4, true) replaces only the free side and must keep the 10 purchased gems, giving 14.